When the connected device is not an AW-Quick, the HygroLab settings window removes the wrong page from its navigation tree. The AW-Quick page stays visible and the neighbouring page disappears. Non-AW-Quick devices should lose only the AW-Quick page, so users keep every page that applies to their device.

After a successful connection, frmHygroLab checks Device.MFG.AwQuick. When it is False, the form removes TreeView1.Nodes(7) from the tree. The comment there says the index assumes the full tree with nothing removed before it. That part is true, because this removal happens first. But in the full tree the AW-Quick node sits at index 6, not 7. So the code removes the node after the AW-Quick page and leaves the AW-Quick page in place. The fix is to remove index 6 instead, and to reword the comment to say that index 6 is the AW-Quick node of the full tree.

I'm keeping the positional removal rather than finding the node by its text. Node texts probably come from LNG translations, so matching on them would break across languages. Node order is still a fixed dependency, so I'll check the designer tree layout to confirm that index 6 is the AW-Quick entry. If other code removes nodes for other device options, it also needs a look, because a later positional removal could shift. The beeper handling for AW-Quick devices stays as it is.

A test or manual check should cover both cases. Connecting a non-AW-Quick device should drop exactly the AW-Quick page and keep all the others. An AW-Quick device should keep the full tree.